Redundant casts are scattered across the popup code. Prefab lookups through ResManager.GetObject are followed by "as GameObject". Results of NGUITools.AddChild and WebConnector.Instance.Add<T>() are cast back to the type they already have. A ratio has a double cast on both operands. These casts add noise, trigger IDE and analyzer hints, and make readers wonder whether a conversion really happens. I want them removed in this expedition dungeon popup and in the related popups. Nothing should change in behaviour: the same prefabs get instantiated, and the same difficulty percentage is computed.

In this popup, the item, monster and skill card prefabs are all fetched with ResManager.GetObject(...) as GameObject. Elsewhere in the project the same call is already assigned straight to a GameObject without a cast, for example the skill card prefab in the supplier manage popup. That means the method already returns GameObject, and the "as" does nothing except hide the static type. Dropping it keeps the runtime behaviour identical. It also means that any future change to the return type fails at compile time, instead of quietly producing null. The same reasoning covers the casts on NGUITools.AddChild results and on WebConnector.Instance.Add<T>(), which the other popups also use directly.

The one spot that needs care is the returnPercent calculation. Both monsterStatTotalValue and dungeonSizeValue are cast to double before the division. Only one operand has to be double for the division to be done in floating point. So I drop the cast on the numerator and keep (double)dungeonSizeValue. Removing both would turn it into integer division, which would truncate the ratio before the multiplication by 100 and pick the wrong difficulty row. I leave the Truncate call, the +0.005 and the existing comment about the zero-size case unchanged. A size of 0 still gives infinity, and the int cast of that stays undefined, as before. This is not the place to fix it.

I also have to apply the same cleanup in the other popups that use this pattern so the codebase stays consistent. That includes the consume check, the battle result, the supplier and guild popups, and the pvp backup popup. For verification, the project should compile without new warnings. Opening the dungeon popup should still fill the reward, monster and buff grids. A check on returnPercent should confirm that a total of 1200 against a size of 1000 still yields 120.